When this boss is defeated, the 1000-point kill bonus (doubled with the four-leaf clover) is awarded to Kandar once on every update while hit points stay at or below zero, not once per kill. The score inflates far past what a single kill should give. Separately, on level 6 the boss picks ground to jump to using the wrong horizontal bounds, so its jump targets are off. The bonus should be granted exactly once per fight, including after a reset, and the level 6 ground selection should use the correct horizontal bounds.

The kill bonus is added inside branches guarded only by hitPoints <= 0. One branch also clears isFreezed and freezeTime. The other runs during the death path that then calls HandleCollisions. Neither branch changes anything that stops the same check from passing on the next frame. Those blocks sit in per-frame update logic, so once the boss is dead the score keeps climbing on every pass. It may also be awarded by both branches in the same death sequence.

I'm adding a private boolean latch next to the other death-state flags (isInFinalDeath, canPlayFinalDeath, finalDeathPlayed). Both award sites check it and set it, so whichever path runs first pays out and later passes skip the bonus. The reset routine already clears those sibling flags, so I clear the latch there too; otherwise a boss reused for a retry or a later stage would never pay again. I could instead key off isInFinalDeath or finalDeathPlayed, but those track animation state and their timing around these branches is unclear. A flag dedicated to the bonus is easier to reason about. Keeping the quadrifoglio doubling unchanged matters.

While in this method I'm fixing the level 6 groundToJump filter. It compares i.pointA.X against leftFoot.Y - 700 and rightFoot.Y - 300, which mixes axes. It should use leftFoot.X and rightFoot.X. The level 2 branch already compares X with X, which supports this fix.

A test should kill the boss and run several updates, then check that scorePoints rises by exactly 1000 (or 2000 with hasQuadrifoglio). It should then reset, kill the boss again, and check that the bonus is paid once more. For level 6, ground segments should be chosen by horizontal position relative to the feet.